The helper that looks up configuration values from environment variables is named as if it only serves Google AI settings. In practice it resolves keys and settings for many unrelated providers, including DeepSeek, the image, narration and music services, and the Vertex video extension project, storage URI, location, access token and credentials path. The misleading name makes the code harder to read and invites confusion about whether non-Google lookups behave differently. The helper should get a provider-neutral name, and every call site should use it. Lookup behaviour and precedence must stay exactly as they are.

Today every environment lookup in MainWindowViewModel goes through ResolveGoogleAiSetting. It is a static helper that takes a params array of variable names and walks them in order. According to its doc comment, on Windows it also reads the user's stored variables after the process environment, so a key set after startup is still found. In the video-extension partial, ResolveGoogleVeoVertexExtensionOptions calls it for the project id, storage URI and location. The access token path and ResolveGoogleCloudServiceAccountCredentialPath call it too. Elsewhere it serves DeepSeek, the video and image provider keys, narration and music. The name no longer describes what the method does.

My fix is a plain rename to ResolveEnvironmentSetting, a name that says what the method actually reads. I considered adding a general helper and keeping the old name as a thin wrapper for the Google call sites. That would leave two names for identical logic and keep the confusion alive. Splitting the method per provider would be worse, because the candidate-list pattern is already shared and the method has no provider-specific logic. The method body and its doc comment stay as they are. Only the identifier changes.

Because the method is private to the partial class, every reference has to move in the same step or the build breaks. That means the declaration plus the call sites spread across the partial files: the Vertex option resolution, the configured-token lookup, the credential path, the provider API-key lookups, and the DeepSeek fallback. The DeepSeek call passes an explicit array built with Where and Distinct. It binds to the params parameter exactly as before, so nothing there changes. Before finishing, I will search the whole project for any leftover ResolveGoogleAiSetting references, including places I have not opened.

No test should need a behavioural change. If a test reaches the helper by reflection or by name, it needs the new name, and that still needs a look. The useful thing to pin down is that precedence holds: the first non-empty name in the list wins, and the Windows user-variable fallback still applies. For example, with RENTATOR_VIDEO_EXTENSION_PROJECT_ID set, that value should win over RENTATOR_GOOGLE_CLOUD_PROJECT, just as it does now.